Tidy up naming in the dedup store's finalization and progress-logging code. Today the logging step is spelled "Granuality", its local variable carries a misleading "L1" suffix even though it also holds the level-zero step, the sizes are written as raw 1024 multiplications, and the final blob-hash byte array has an unclear name. Behaviour must stay exactly the same; only readability should improve.

In the progress-logging block, a constant named StatGranuality (misspelled) holds 100 MB, written out as 100L * 1024L * 1024L. It is copied into statGranualityL1, which is then overwritten with 1024L * 1024L * 5 whenever level is greater than zero. The "L1" suffix suggests level one only, but the variable is used at every level. I will spell it StatGranularity, name the local plainly statGranularity, and express both sizes through the BytesPerMegaByte the file already uses in the log message. That keeps the numbers tied to one definition. The one thing I need to check is that BytesPerMegaByte is a long equal to 1024 * 1024. If it were an int, 100 * BytesPerMegaByte would still fit, but the arithmetic should match what it replaces.

The crossing check keeps its form, dividing totStoredBytes and numBytesLogged_ by the same step and comparing the quotients, so the existing comment about logging once from 99 MB to 101 MB still holds. In the finalize path I will rename hashBA to blobHash, since it is the digest that gets Base64-encoded into storeReport_.blobHash. These are local renames, so nothing outside the file should be affected. A test can confirm that the log still fires at 100 MB crossings at level zero and at 5 MB crossings above it, and that the Base64 blob hash is unchanged.